The walker hunt test is unreliable. Monster objects are pooled, so a walker that has finished and been deactivated can be reused as a new active monster. The test then waits for it, or asserts it is inactive, and fails. It should instead check that every spawned walker finished once.

Right now the loop keeps running while any walker in `walkers` reports `isActive`, and it records `currentState` for every active one each frame. At the end it asserts that none of them is active. The trouble is that `MonsterObject` instances probably come from a pool. Once a walker finishes, the same object can be reactivated as a fresh monster. The loop then sees it active again, keeps adding that newcomer's states to `seen`, and may run to the frame cap. The final check that all are inactive then fails even though each original walker did complete.

I'll track completion per object instead of polling the live flag. A `gone` set gets a walker the first frame it is seen inactive. After that the walker is skipped, so its reuse neither counts nor pollutes `seen`. The loop ends when `gone` holds every walker or at the existing 30 * 90 frame limit. The assertion becomes that `gone.Count` equals `walkers.Count`. The IDLE/MOVE and early-fall checks stay as they are.